Several tests in this suite seed a client by writing a code and a name straight into the Client table. As far as I can tell, client names now live in a separate Name table that Client points to through NameID, so these seed inserts probably fail before the tests reach what they are meant to check. I want the bank master, client bank reconciliation and purchase-document recharge tests to seed clients in a way the current schema accepts. They should go back to testing their own behaviour, not fail during setup.

Three tests seed a client with a literal insert through Pb.Id: BankMaster_ClientListAndInUseChecks, ClientBankReconciliation_ListBalanceAndMark and PurchaseDocuments_LinkedOutlaysRechargeClientJob. Each one writes the unique code from Db.Unique("C") into both Code and Name, and the purchase-document test also sets WIPBalance to 0. Other test code seeds a client by first inserting a row into Name and then giving Client a NameID, with no Name column on Client at all. That suggests the column these three tests write to is probably gone, and their setup breaks before any assertion runs.

I can fix this in one of two ways. I could copy the other pattern, inserting a Name row and passing its id as NameID. Or I could just drop Name from the column list and keep Code, plus WIPBalance where the test uses it. None of these tests reads the client's name. They only need a client id to attach a bank, a receipt or a job to. So the smaller insert keeps the setup minimal and avoids seeding rows that nothing checks. What I still need to confirm is that NameID accepts null or has a default. If it is required, the minimal insert will fail, and I will have to create a Name row after all.

I also need to search the rest of the file, and other test files, for further inserts that put Name on Client, since probably more than these three exist. Nothing about what the tests assert changes. The bank still links to the client, the receipt still reconciles, and the 200 cost with 30 markup still recharges 230 to the job. The fix holds if the seed inserts return an id and each test's existing assertions pass unchanged.